The cylinder audit trail list view has no view model behind it. It cannot show a cylinder's events filtered by the chosen side, print them, or export them to CSV. Users need to review, print and hand over a single cylinder's audit trail.

The cylinder actions interface already has ReadAuditTrail and ViewAuditTrail, but nothing exports an audit trail. The ViewCylinderAuditTrailList view only runs InitializeComponent, with no data context. I am adding a view model that reads the cylinder from CylinderAuditTrailCylinderParameter and the optional CylinderSideSelectedParameter. It loads the items through IAuditTrailCylindersService, keeping side‑B events only when B is chosen and everything else only when A is chosen. It maps them to ViewAuditTrailCylinderItem. Print goes through the report manager's GenerateCylinderAuditTrailListReport. Export is an action on the cylinder, so I am putting ExportAuditTrailCSV(items, cylinder) on the cylinder actions interface and not writing the file inside the view model. The implementing class needs the new method too, which I still have to look at.

The export command is disabled when the list is empty. The view creates its view model and destroys it on Dispose. My test will add one key event on side A and one event on side B, select only A, and assert that the single remaining item is "Anna's key".